The quote transfer methods (quote to customer invoice, customer order and goods delivery) each wrap their writes in a transaction scope. The statements inside each scope sit at the same indentation as the `using` line, so a reader cannot easily tell which writes are covered and where the transaction ends. The closing brace looks stray, and the Transfer audit that follows could be mistaken for part of the transaction. The bodies should be indented to match their nesting, here and in the sibling services that use the same pattern. Nothing about what the code does should change.

Each of the three transfer paths opens a `TransactionScope` with `TransactionScopeAsyncFlowOption.Enabled` and then runs the same steps:

- create the target header (invoice, order or delivery);
- build a view with `UserId` set and record an "Add" audit;
- if `quotationItems` is non-null and non-empty, create one item row per quote line with the new header's Id as foreign key;
- set `IsTransferred` and a fresh `Etag` on the quotation and save it with `UpdateQuotationAsync`;
- call `scope.Complete()`.

After the scope closes, each method builds the Transfer audit with the new document number.

The problem is layout, not logic. Every statement inside the scope starts at the same column as the `using` keyword, and so does the `if` block. The code reads as if the block were wrapped around existing code later and never re-indented. A reader scanning the method sees a `{` followed by flat code and then a `}` that seems to match nothing. The inner `if` and `foreach` braces are also one level too shallow. That makes it hard to confirm that `scope.Complete()` is the last statement inside and that the Transfer audit falls outside.

One option the code suggests is to switch to a `using var scope = ...` declaration and drop the braces. I am not doing that. A using declaration disposes at the end of the enclosing block. The Transfer audit and anything after it would then run while the scope is still active, which changes when the transaction is disposed and possibly what enlists in it. I also have not checked the project's language version. Keeping the block and indenting its body is the only option that leaves behaviour identical.

This is therefore a whitespace-only edit. Inside each `using` block, every statement moves one level deeper, and the `if`/`foreach` nesting moves with it. The existing comments move along with their statements. These are the comments about the Add audit having no old value, a quote with no items still getting a header and being marked transferred, and the new Etag accompanying the IsTransferred flag. No identifiers, conditions or call orders change.

The same flat-indentation pattern exists in sibling services, and they get the same treatment:

- another quote-transfer service using `itemsInvoice` and `quotationInvoice`;
- the order-to-invoice and order-to-delivery transfers, which call `UpdateCustomerOrderAsync`;
- a transfer that copies `oldItems` into invoice lines.

There are probably more occurrences in files I still need to look through. I will grep for `TransactionScopeAsyncFlowOption.Enabled` and check each hit so the style ends up consistent everywhere.

Because nothing functional changes, existing tests should pass untouched, and no new test is needed for the edit itself. Still, the clearer structure makes the intended contract worth stating, and a test should pin it down:

- If creating an item row throws partway through the loop, no header or partial lines should remain, and the quotation should not be marked transferred.
- A quote with no items still yields a header and gets `IsTransferred` set.
- The Transfer audit is written only after the scope completes.

Whether `AddAudit` enlists in the ambient transaction depends on its data access, and I still need to check that before asserting rollback of the Add audit.